Saving or editing an item that has no picture fails when the app runs on Mono. A service has no photo, and neither does an item whose photo was removed, yet both cases break the item save in Class_center. The insert and update paths should both accept a missing image and store it as NULL in the database. Picture-less items must save like any other item so the goods screen works on Linux.

Both item-saving routines in Class_center build the picture parameter the same way. They create an ImageConverter and assign ImcConverter.ConvertTo(Pimage, GetType(Byte())) straight into a Byte() variable. When Pimage is Nothing, Mono's ImageConverter returns the string "(none)" instead of a byte array. That string cannot be a Byte(), so the assignment fails before the command runs, and a service or an item with its photo cleared can never be saved.

The fix I want is to branch before conversion. I'll make the variable an Object that holds DBNull.Value when Pimage is Nothing and the converted bytes otherwise. A NULL column is the honest value for "no picture", and DBNull.Value is what the SqlParameter needs to write it. I could convert first and then check whether the result is a String, but that depends on Mono's placeholder text. An empty byte array would also work, but it would store something that is not an image, and whatever reads it back would have to special-case it. The same change goes into both the insert and the edit routine, since they share the pattern. I also need to check that the parameter consuming imageInByteArray is typed as an image or varbinary column, so it accepts DBNull. Code that loads the image back probably already handles NULL, but that still needs a look.

A test should save one item with a small Bitmap and one with Nothing, for example a "Repair" service, and assert both saves return True. It should then edit an item with Nothing and confirm the stored picture is NULL.